The Kyiv city map is out of step with the other city maps in the same namespace. Its map class and every one of its collectibles (the feather pen and the after-building items) name the base map type through a long fully qualified path, where the other cities use the plain short name. The file also imports a Lime namespace it does not appear to need. As the shared map and collectible code is being reworked, Kyiv should read and build the same way as its siblings, with behaviour unchanged, so that later changes to the base type do not need special handling here.

Today the Kyiv class derives from TravelMatch.Game.World.Map.Map, written out in full. Every nested collectible takes its owner parameter with that same full name: KyivFeatherPen and the AfterBuildingCollectible subclasses KyivFigurinePoetTarasShevchenko, KyivBelt, KyivWateringCan, KyivWalkieTalkie, KyivFigurineFalcon, KyivNecklace, KyivEpaulettes, KyivProtectiveGlasses and KyivPapakha. The other city maps in Match.ScreensAndDialogs.Map (GardenParty2, Florence, Prague) write plain Map for both the base class and the constructor parameters. The file also has a using for Lime.Combinators alongside the plain Lime import.

Nothing is functionally broken, but it is a maintenance problem. The shared map and collectible code is being reworked. The sibling files are, for example, switching their named constructor arguments (order and compensationFlowerMinToShow) to itemsCount. A file that spells the base type differently is the one most likely to break, or to be missed, when that type is touched. I want Kyiv to refer to the base map in the same way the others do.

I will write Map in the base-class clause and in each constructor signature. I will not add a using alias or keep the full path as a local convention. Within this namespace, the short name Map could in principle collide with the namespace segment of the same name. The sibling files already rely on Map resolving to the base map type, so whatever makes that work for them should work here too. Still, I need to confirm it binds to the same type the full path named and not to something else, so that Kyiv's base class does not quietly change. Along the same lines, I will drop Lime.Combinators. Nothing in the Kyiv code seems to use it, and it is probably worth removing in any case in case it brings a conflicting name into scope. I need to check that no extension method or type in the file relied on that import before I delete it.

The constructor bodies and base-call arguments stay exactly as they are. KyivFeatherPen still passes owner and the flag owner.cityData.Levels.Count > 0 || characterIntroduced. The after-building collectibles still pass owner and AppearsAfterKeyBuildingId. Kyiv passes none of the named arguments the sibling files are renaming, so it does not need that rename. I should still look at whether the collectible base constructors' defaults change as part of the wider rework, because that would affect Kyiv without any edit here. One edge case is access. The feather pen reads owner.cityData, so that member must still be reachable through the short-named type. If Map binds correctly, it is the same type and the access is the same.

Apart from this file, I should search the project for any other city map that still spells out the full base-type path or carries the same stray import, and bring those into line too. SetupArrivalSplinePoints and the rest of the Kyiv overrides remain as they are, since they do not name the base type.

For verification, the main check is that the project builds and that Kyiv's base type is identical to before. A test that instantiates the Kyiv map and its collectibles should show that the feather pen's initial status still follows the level-count and characterIntroduced condition, and that the introduction task is scheduled only when the collectible is not yet active. It should also show that each after-building collectible still keys off its AppearsAfterKeyBuildingId and returns the same goal strings.